Many source files in the Cadastros namespace carry stale using directives that import namespaces nothing in the file references. This clutters the headers and adds compiler/IDE warnings. Each file's imports should be trimmed to what it actually uses, and behavior and build results should stay unchanged.

This file's header imports namespaces such as Cadastros.Configuracoes and its Storage, Frete, CalculoFrete, AcbrMDFe, AcbrNFSe and HistoricoMudancas sub-namespaces, plus clGeral, clLogin, BancoDados.ConfiguracaoOperador, clIntegracaoMarketplace.Entidades and Cadastros.TiposSMS. The IDE probably flags these as unnecessary, so none of their types are resolved through them. The same pattern repeats across many other files in the project. The fix is purely declarative: I drop the unused directives and keep the ones still in use, like clBoletoACBr, clEnvioEmail, clIntegracaoFrete, clIntegracaoMarketplace and clConciliacaoCartao. I don't rename anything or move code.

The main risk is an import that looks unused but isn't. Extension methods or a name that would bind to a different type can both hide a real dependency. So I rely on the compiler rather than on reading by eye. The check is that the solution still builds with no new errors and the forms behave as before. No new test is needed.